When a daily task is taken in the tavern, its row stays in the list. Picking it again only brings up the "already taken" tip after a round trip to the server. A held task also does not count toward adventure events unless the player opens the held list first. It should count straight from the tavern, and also after logging in again. The tavern should drop a taken task from its rows as soon as the server confirms it. The held task should then carry what the server gave it, so progress is tracked without extra steps.

Right now, when the server confirms a take, the daily branch in TaskManager only bumps `_acceptedTaskNum` and moves `_curTaskPoolIndex` back one. It hides the detail panel and clears the reward cards when the selection reaches the top. It never records the unique id and position the server sends back, and it never redraws the rows. So the taken task still sits in the tavern list. The tests work around this. `AcceptDaily(after)` begins its search at `after + 1` so it skips rows already taken. `TakingIsRefusedForATaskTakenOrAFullList` even presses a taken row again and expects tip 111016 plus a second message 49 to the server.

The missing unique id and position look like the reason the adventure test calls `OpenHeld()` before it leaves the tavern. The held list is probably the only place the task gets those values filled in today. Without them, a TASK_GET_BUFF event from the monster does not match the held task. That is also why the event only counts if the player happens to visit the held list.

The fix goes in the accept path. For type "1" I look up the task with `getTaskByBag(_curTaskId)`, set its `_uniqueId` and `_pos` from the reply, and then call `TaskUIManager.updateTaskPoolShowPage()`. After that come the existing count and selection updates. The redraw has to come before the selection moves back a row, so the selection lands on rows drawn without the taken task. I prefer this to keeping the row and refusing it on the client. Refusing would still show the player something they can't take. Fetching the held list after every accept would add a round trip for data the server has already sent.

On edge cases: other task types still change nothing here. The full-list refusal (tip 111009) stays client-side, with no message 49 sent. When the selection reaches the top, the panel hiding and card clearing still apply. For relogging I still need to check that the held tasks arriving at login carry their unique id and position. If they don't, the relog variant of the adventure test will show it.

Outside TaskManager, `MessagesTests.Relogin` has to be reachable from the task tests, so it becomes internal. The test helper changes as well. `AcceptDaily()` always scans from row 0, since taken rows are gone. The callers that threaded `row` through the loops drop it, and `RowTask(AcceptDaily())._id` still gives the id of what was taken.

Here is what the tests should pin down. After one take, no visible row in the tavern has the taken id. Taking four more reaches the limit, and a sixth attempt shows 111009 without a new request, so exactly 5 message-49 requests are heard, not 6. The adventure test becomes a theory with `relog` false and true. It no longer opens the held list. In the true case it logs in again with the account from `ToQuietMap()` and closes everything before pressing the monster. Both cases should see the buff event count toward the held task.